When a synchronization covers more than one element type, for example both availability and prices, only the pending export lines of the first type get picked up. The lines of the other types are left pending, even when they fall inside the synchronization's window. Each synchronised line should pick up the pending lines of its own element type, however many types the synchronization covers, so that nothing a former pass failed to send stays stranded.

Inside the loop over the synchronised rows, I read each row's element type. A switch then narrows the pending-lines query by appending an exhh.exhh_type filter: 0 for availability, 1 for prices, 2 through 10 for restrictions. The filter is appended directly onto findPendingSAVToProcess, the variable that holds the base query, so it carries over from one row to the next. The first row works. The second row then runs something like "… in (0) and exhh.exhh_type in (1)", which can match nothing. So the second and later types silently find no pending lines.

My fix is to give each row a fresh local copy of the base query, findPendingOfTypeToProcess. The filter goes onto the copy, and BrowseData is called with the copy. I could instead try to undo the append after each row, or rebuild the base string inside the loop. A per-row local is simpler and leaves the base query untouched for every iteration. An element type outside the three cases still runs the unfiltered base query, exactly as it does for the first row today; this change only stops filters from piling up.

The test should seed pending lines of both availability and prices for another room, inside the window. It then runs a synchronization that covers both types and checks that lines of both types get exported, not just the first. The new test is expected to show four processed entries.